The wrapper Invoke methods seed their output and return Field values with redundant casts such as (string)string.Empty, (bool)false and ((int)(0)). This is noise that makes the wrappers harder to read and review. The seeding should be written plainly, and behaviour must stay exactly the same.

In this Invoke overload, p0 wraps Id as a FieldReadOnly<int>, and p1 through p4 are Field<string> values each seeded with (string)string.Empty. They are passed by ref to the inner Invoke and then copied to Message, Wind, Process and Exp. The cast on string.Empty does nothing, because the expression is already a string, and the implicit conversion to Field<string> applies either way. Removing the cast keeps the same conversion and the same empty starting value. Sibling wrappers have the same pattern with (bool)false, (int)0 and nested forms like ((int)(0)), and new decimal(((int)(0))). I'll clean those up in the same pass so the style is consistent. For _LeadTime I keep the explicit Field cast because it is declared with var, and dropping that cast would change its type.

I'm leaving the casts on the way out, such as (string)p1, alone for now. They perform the Field-to-primitive conversion and aren't redundant in the same sense. The main edge case to watch is an int literal meeting a decimal or short Field, where implicit conversion might not resolve the same way. I should probably check that each edited site still compiles to the same conversion. A test should invoke a wrapper whose script leaves the outputs unset and confirm the values come back as the empty string, false or 0.